Transaction IDs across the Lanvemex UI are named inconsistently. Some say what the action does (CreateNewMultiSystemColor, DeleteUnusedMultiSystemColors), others use different wording for the same operation. This makes undo/redo entries and transaction logs hard to group and read. The multi-system colour add, remove and remove-unused actions should use area-scoped transaction IDs that match the naming used for the other tables and state data.

In the multi-system colour selection code, three operations open a transaction through ITransactionManager.StartTransaction followed by StartTask. Adding a colour uses CreateNewMultiSystemColor and writes the colour and its multi-system entry in one transaction. Deleting uses DeleteMultiSystemColor and removes the multi-system entry before the colour entry. Clearing unused entries uses DeleteUnusedMultiSystemColors and loops over ColorTable entries that are unused and of type MultiSystemColor. These are verb-first names with no area prefix. Across the project the IDs are moving to an Area_Subject_Action scheme, for example Table_PlatingColor_ItemAdd and StateData_SelectAll, so these three need to follow it too.

I'm mapping them to Table_MultiSystemColor_ItemAdd, Table_MultiSystemColor_ItemRemoved and Table_MultiSystemColor_UnusedItemsRemoved. I'm changing only the IDs. The grouping inside each transaction and the order of the table writes stay exactly as they are, so undo still removes the colour and its multi-system entry in one step. The old enum members probably go away in the TransactionId definition, so every caller has to change in the same step or the build breaks. Anything that maps IDs to undo labels or resources also needs a look. A test should check that each of these actions records a single transaction under its new ID and that one undo reverts both tables.